In the handler that saves a reply to a consultation, the local variable holding the logged-in user's DNI is called `dniActivos`. The name suggests something about active records and misleads readers. It should be renamed to describe what it holds, the current user's DNI, so the code is easier to follow.

The handler parses `hfConsultaId.Value` into `idConsulta`, redirects to Login.aspx if `Session["UsuarioDni"]` is null, and otherwise stores that session value in `dniActivos`. That value is later bound as `@DNI` on the `cmdResp` command that inserts the reply along with the date, time and text. The name `dniActivos` ("active ones") does not match what it holds, which is the DNI of whoever is answering. Someone reading the insert could wonder whether it refers to some list of active users. I'm renaming it to `dniUsuario` so it matches the session key `UsuarioDni` it comes from.

This is purely a rename of a local. Only the declaration and the `@DNI` binding use it, so those are the two places that change. Nothing else in the method should reference the old name, but the compiler will flag any I miss. Behavior stays identical: the same session value goes into the same parameter. There is nothing new for a test to pin down beyond the reply insert still storing the session user's DNI.